Code that picks unit frame sprites refers to rarity tiers under clashing names. This panel uses N/R/SR/SSR while other screens use C/UC/R/SR, so "R" and "SR" mean different tiers in different places. Rarity needs one unambiguous naming everywhere, and each tier must keep its current sprite frame.

Here the switch on eRarity builds frameName from tier labels N, R, SR and SSR, adding "C", "UC", "R" and "SR" in that order. Other call sites switch on C, UC, R and SR, and one uses SUPERIOR. So the same short label points at different tiers depending on the file, and a careless edit could easily swap frames. Rather than patch this file to match one of the short schemes, I'm moving everything onto one set of spelled-out names, COMMON, UNCOMMON, RARE and SUPER_RARE, with NONE as the empty value. A spelled-out name like RARE can't be misread that way.

The mapping has to stay positional: N becomes COMMON and keeps "C", R becomes UNCOMMON and keeps "UC", SR becomes RARE and keeps "R", SSR becomes SUPER_RARE and keeps "SR". The default branch still logs "AnotherRare" and jumps to the SUPER_RARE case, so values such as NONE, MONSTER or INIT get the "SR" suffix. Every other switch, field initializer and comparison on the enum has to be renamed too. A test should check that each tier produces its current suffix.